When a user types some digits of their 5-digit code, then taps "forgot code" and confirms the recovery dialog, those digits carry over into the new code. After re-entering the login and SMS code, the new code comes out wrong or mismatched. Recovery should start the new code from empty, so the code the user sets is exactly what they type.

ForgotPasswordButtonOnClick shows the dialog and, on DialogResult.Yes, only sets PageState to AuthState.FirstStep. PinString still holds whatever was typed on the PIN step. Later, at FourthStep, PinKeyboardClick probably appends to that leftover value, so the first new code ends up prefixed by the stale digit and the registration gets a wrong PIN. The cleanest fix is to clear PinString in the same confirm branch, right before switching state. That keeps the reset tied to the action that abandons the old entry. Clearing it somewhere else, say on entering FourthStep, might affect other paths that reach that step. On cancel nothing changes, so the typed digits stay. I'll also extend the comment to say digits typed before the dialog are dropped.

The test signs in, waits for SixthStep, types "2", confirms forgot, then goes through StartRegistration and the SMS confirm. At FourthStep it types "1357913579", which is the code entered twice, and waits until the last registration on the server has Pin "13579". That pins down that the stray "2" is not carried into the new code.